The registration steps for a new test player (opening the register screen, filling in nickname, name, surname, email twice and password twice, accepting the terms and submitting) are copied word for word across several test files. Each copy has to be updated by hand whenever the form changes. The sequence should live in one shared place that every test reuses, while each test can still choose the nickname and first name.

In LeagueDealIsResumedPlayedAndScoredByTheServer, the test registers "lia" with the first name "Lia". It does this through one long Do call that sets each RegisterLogic input, calls CheckTerms and DoRegisterButton, and then in the same call waits, closes the popup and logs in. Other test classes repeat this block with "Ann" as the first name. They differ only in nickname and name, and every copy hard-codes secret1 as the password and Smith as the surname.

I'm moving the sequence into a static method on HostStart that returns the command strings, taking the nick and an optional name that defaults to "Ann". A helper that returns strings instead of calling Do itself lets each caller keep its own follow-up steps. This test keeps "wait 2" and its login, and the others keep their Until checks. Here I split the call into two Do calls, the registration and then the rest, which should behave the same if Do runs its commands in order. The test should still end up at 02_home logged in as lia.